Incoming relay datagrams are parsed on the background receive thread, so panel labels get written off the Unity main thread. Unity UI text can only be set on the main thread. Messages should still update the panel, but only during a frame update.

Right now the UdpClientWrapper receive loop decodes each datagram and calls Main.ParseString directly, so the label writes happen on the receive thread. Unity UI text can only be set on the main thread. I'll have the receive thread put each message on a ConcurrentQueue and let modEntry.OnUpdate drain and parse it before the per-user label loop. MessageReceived keeps firing on the receive thread as it does now. Draining everything each frame means a burst is handled in one update, so nothing sits stale for several frames.

The tests assumed parsing happened right after sending. The Until helper now has to run frames as it polls, so it stops being static and calls mod.OnUpdate after each 10 ms sleep, still capped at 200 tries. The two tests that sleep 300 ms and then assert need a Gui() call first. That call probably runs an update, so queued messages such as the NaN% score or the ignored remote play input really get processed before the assertion.